Crossing traffic at intersections is unreliable. The generator decides whether a crossing has already received its crossing cars by remembering a z position. That position has to be corrected by hand whenever the world is shifted back (the distance cut), and the correction is fragile. As a result, a crossing can be skipped or filled twice. Each crossing that comes into range ahead of the player should get its crossing cars exactly once, including across world shifts. The traffic generator should also drop defensive checks that the rest of the game no longer needs.

Today `TrafficGenerator` remembers the last crossing it populated as a float, `lastCrossZ`. It also keeps `seenGenPos` so that it can notice when `GamePlayController` moves `curGenPos` back during a world shift, and it then moves `lastCrossZ` by the same amount. `GenCrossTraffic` rejects a cross whose z is `<= lastCrossZ + 1f`. This couples the dedup to the world-shift mechanics and to float arithmetic. Any frame where the shift and the bookkeeping disagree leaves `lastCrossZ` wrong, and then a cross is either skipped or populated again.

The thing I actually care about is "which cross object", not "which z". Crosses are reused and placed ahead, so the next cross to populate is always a different object from the last one. I will store a `CrossModel` reference, `lastCross`, and skip a cross when it is that same object. That makes world shifts irrelevant, so `seenGenPos` and its compensation go away. The z window check against `playerZ` and `crossAhead` stays.

I am also removing the defensive guards. These are the null check on `controller.playerVehicle`, the null checks on the vehicle returned from `controller.GenTrafficVehicle`, and the `activeSelf` check on the cross. This assumes `OnUpdate` only runs while a player vehicle exists and that `GenTrafficVehicle` always returns a vehicle. It also assumes that a segment without a usable cross reports `cross` as null rather than as an inactive object. I still need to confirm all three in `GamePlayController` before relying on them, because a violation now throws instead of being silently skipped.

One edge case needs a look. Both `curSeg.cross` and `nextSeg.cross` are checked each frame, in that order. If both fall inside `crossAhead` at once, the current one is populated, then the next one replaces `lastCross`, and on the following frame the current one no longer matches. The old z comparison covered that case, so I need to check whether `crossAhead` and segment spacing allow it. A test should drive the player through several segments, including a world shift, and count the crossing vehicles spawned per cross object. Each cross should be populated once, and none after the shift should be missed.